In the stall item assignment panel, a few inputs break the flow. Typing a price that is not a plain number, or one too large for an int, throws an exception. Zero or negative prices can be entered. Switching to a slot with fewer items leaves the previously chosen amount above what the slot holds. Confirming before the panel is ready still sends the assignment. Prices should always be a positive number, the amount should never exceed what the slot holds, and no assignment should go out until the panel is ready.

The price handler maps an empty string to 1 and otherwise calls int.Parse on the text with commas stripped. Any stray character, or a value that overflows int, throws. "0" or "-5" passes straight through into mPrice. The simplest fix is to keep the same one-expression shape and switch to int.TryParse. Anything that is empty, does not parse, or is not greater than zero falls back to 1, the same default the empty case already uses. The "N0" redisplay stays as it is. I prefer this to a try/catch because TryParse covers overflow and format errors the same way. A test should check that "1,250" still becomes 1250, and that "abc", "0", "-3" and an overflowing value all become 1.

When a mini slot is selected, mMaxAmount is reset from ItemAmount, but Amount keeps whatever was chosen for the previous slot. I clamp Amount down to mMaxAmount and refresh mItemAmountText so the label matches. I should probably check whether Amount can also be zero when the new slot has zero items.

The confirm path dispatches EVENT_ASSIGN_COMPLETE with the item, index, amount, price and slot index unconditionally. So I return early when mIsReady is false, which also skips the close that follows. It still needs a look whether mIsReady is set in every path that opens the panel.